Before the statistics provider starts, the max-altitude value falls back to the opened track's stored maximum, but listeners are never told about it. The tracked maximum is also left unset, so later updates can show a lower maximum than the track already reached.

In update(), when the provider is not started and mUpdateValueInt is UNDEFINED, the code reads the opened track's mMaxAltTrackPoint altitude into mUpdateValueInt and returns right away. It never calls valueChanged(), so any display bound to this value is probably not refreshed. It also leaves mMaxAltitude at whatever it held before. The later update path probably compares each new altitude against mMaxAltitude. If so, it would drop the track's stored peak and could report a smaller maximum once live locations arrive.

The fix keeps the early return and does two more things there: it sets mMaxAltitude to the same integer value and calls valueChanged(). Seeding mMaxAltitude with the cast int keeps both fields consistent.

A test should open a track that has a max-altitude point, with the provider not started, and check that listeners get a notification. It should then feed a lower altitude after the provider starts and check that the maximum keeps the track's value. If the opened track or its mMaxAltTrackPoint is null, the fallback is skipped.